The dialog code refers to library types and methods through opaque names such as `_c166_._c167_` and `_f21f2_`. A reader cannot tell what they are. The component library class, its component class type and the undo-recording call should be referred to by descriptive names across the callers, with no change in behaviour.

In this transition dialog, the properties handler opens an edit bracket with `_f2158_`. It then looks up module info through `_f808_._f2dee_` and types the result as `_c166_._c167_`. At the end it calls `_f21f2_("~ActionEditProperties", true)` before `_f215a_` closes the bracket. The names say nothing about the roles. The value is a component class from the component library, and the call records an undo step under the properties action name. I am using the names ComponentLibrary, ComponentClass and AddUndoStep, since they are the ones the library side is being given.

This is purely a rename. It covers the `using static` import, the local's type and the undo call. The existing comment that mentions `_f21f2_` needs updating too, so it matches the new name. The other dialogs make the same calls and have to change together, along with the graphics layer and FTFileIO catalog renames in their files and the SizeD rename in FTComponent. Otherwise the build breaks. Nothing about control flow, argument values or the bracket order changes. The check I rely on is that everything compiles and that editing properties still produces one undoable step.